Several comments in the meter controls name the wrong standard or frame type. One says Bluetooth and ZigBee frames get no mask curve, but the condition actually skips Bluetooth and unknown frames. The comments should describe what the code really does so readers aren't misled.

In the CCDF block, after the buffer is converted with GetDBPointsFromBuffer, the mask curve is filled only when vsaResult.FrameType is neither WT_DEMOD_Bluetooth nor WT_DEMOD_UNKNOW. The comment above it says Bluetooth and ZigBee. ZigBee is never tested there, and unknown frames are. Because the comment also explains why the special series stays empty and how FitToView narrows the width because of that, a reader trusting it would reason wrongly about unknown frames. I am changing only the wording to "Bluetooth and unknown"; the logic stays as it is.

The same kind of wrong label appears in related controls. The FitToView summary and comment say 802.11ac or ACLR, while the check is on Bluetooth. The stEVM comment says CL. The Standard switch labels the 802.11a/g OFDM, 802.11ac and Bluetooth cases with another standard. All of these get matching fixes. Behaviour does not change, so no test needs to pin anything new. A careful reread of each condition against its comment is the check.